The bounce handling in AbstractProjectile reads badly. The locals that hold each side's material values are named bounceCombine, bounceCombine1, frictionCombine and frictionCombine1. Those names echo the PhysicMaterial combine-mode properties they sit next to, so a reader can easily mistake a bounciness value for a combine setting. I want the locals renamed so it is obvious which value belongs to the projectile's own collider and which to the collider it hit. Behaviour must not change: same math, same fallback to averaging.

In the Active branch of the hit handling, the code reads bounciness and dynamicFriction from both _collider.material and hit.collider.material. It starts each result at the average of the two values, then switches on the projectile's own bounceCombine or frictionCombine. Maximum, Minimum and Multiply override the average, and every other mode keeps it. The logic is fine. The trouble is the naming: a local called bounceCombine holds a bounciness float, while the switch a few lines below reads _collider.material.bounceCombine, which is the combine enum. The "1" suffix does not say which collider the value came from.

I'll use ownBounciness/hitBounciness and ownFriction/hitFriction. The own/hit prefix matches the _collider and hit.collider sources, and the noun matches the material property being read. I considered pulling the duplicated switch into a shared helper, but that changes structure beyond what's asked, so this stays a pure rename inside the method. The bounciness and friction result names already read correctly and stay as they are. The comment about averaging being the fallback still holds.

Nothing outside this block should reference these locals, since they are method-scoped. The same kind of naming cleanup is going on elsewhere in the project, for example textWidth in UIMainButton and _spinLeft in HomeRobocopView, so this fits that effort. A test, if one exists, should pin down that each combine mode still yields the same value. For Multiply that means own times hit, and an unlisted mode should still give the average. A rename like this mainly needs a compile check and a quick bounce in play mode.